The network's NumberOfPendingConnections always reports zero. A caller such as a main form that shows connection progress cannot tell when connects to devices are still underway. It should report how many connect attempts have started but not yet returned.

Right now the property on the Ocp1Network class is hardcoded to return 0. The comment justifies this by saying OcaCommandHandlerController.Connect returns only once a connection is made or refused. That holds for a single caller. Connect blocks in native code, though, so while one thread waits inside it, another thread or a UI polling the property sees nothing pending. The real count only exists around that native call. So the controller is the right place to track it, and the network property should just forward to OcaCommandHandlerController.Instance.

In Connect I'll increment a private counter with Interlocked before the native call and decrement it in a finally block. That way an exception cannot leave the count stuck high. The getter reads the counter with Volatile.Read and needs no lock. The argument-null check throws before the increment, so a null call never counts as pending. A test should show the count rising while a connect is blocked, and falling back to zero after both success and failure.